Forum image attachments are resized when only a width or height is requested, even if the image is already smaller than that bound. Resized images that fall back to JPEG are also sent under the original content type. Small images should come back untouched, and every response should declare its actual format.

The handler sends the original bytes only when both width and height are zero, or when both are at least the source dimensions. A request with one bound, such as width=800 and height=0, fails the second comparison because 0 is never at least sourceImage.Height. It then drops into the resize path for an image that needs no change. I'll treat a zero on either axis as "no limit", so each axis passes if it is zero or already large enough. The both-zero case stays as it is. Tests should cover a single bound larger than the image, a single bound smaller than it, and both bounds set.

In the resize path, when codec is null the bitmap is written with ImageFormat.Jpeg, but ContentType still copies dr[1]. A PNG or GIF therefore goes out labelled with its old type while the bytes are JPEG. When codec is null I'll report image/jpeg and otherwise keep dr[1]. I still need to check how codec is chosen, to be sure that a non-null codec really writes the original format. A test should check that the content type matches the bytes when the source type has no matching encoder.